The Windows-only test attribute is defined inside the startup test file, so other test files that need the same skip-on-non-Windows behaviour cannot use it cleanly. The plugin tests use WpfFact, which does not skip under Mono. Make the attribute shared so any test can mark itself Windows-only.

Today WindowsFactAttribute lives in the Workstation.Tests.Startup namespace, next to StartupEnvironmentService. It sets Skip to the caller's reason when the platform is not Win32NT, or when needsX64 is true and the process is not 64-bit. The plugin tests (L3, L4, L5) touch WPF types such as System.Windows.Media.Color and SystemParameters, which Mono cannot load. Those tests are marked WpfFact and should skip off Windows. The plugin tests could reference the Startup namespace directly, but a startup test file is the wrong home for a general helper.

So I move the attribute unchanged into its own file under Workstation.Tests.Support. I delete it here and add a using for the new namespace in each file that uses it. The startup tests that use it probably need that using too, which I still need to check. In the plugin tests I replace WpfFact with WindowsFact and give a reason string naming the WPF dependency. The behaviour must stay the same: skip off Windows, and skip in a 32-bit process only when needsX64 is set.